When receivers are typed one per line into the receiver box under Mono, the line breaks come through as "\n". They are not turned into semicolons, so the export group's receiver list is wrong. Both Windows and Mono line breaks should split the addresses.

Today the receiver handler takes tbReceiver.Text and replaces only "\r\n" with ";" to build eg.Receiver. On Windows that works. Mono's TextBox gives a typed line break as a bare "\n", so the replace finds nothing and the addresses stay joined by newlines in one entry. I normalise "\r\n" to "\n" first and then replace "\n" with ";". Replacing "\n" alone would leave a stray "\r" on every address but the last under Windows, and this ordering handles both platforms and mixed input. A blank line still gives an empty entry like "a@x;;b@y", which the existing comment says send_report skips, so I keep that behaviour and widen the comment to cover both break forms.

The UI test that sets the receiver text should use "\n", as Mono produces. It should then check that the stored receiver is split into separate addresses rather than kept as a single entry.